The event payloads published for password changes and for enabling or removing two-factor authentication store the affected person and user under the keys Person and User. Other account events use TargetPerson and TargetUser for the same thing, so message templates and consumers cannot rely on one naming scheme. These three events should use the TargetPerson and TargetUser keys like the rest.

In this controller, the PasswordChanged, EnabledTFA and RemovedTFA events each build an anonymous object holding person and repo.CurrentUser. That object becomes a BSON document under the keys Person and User, and the document goes to PublishEventAsync. In the same area, the SetUserForPerson event and another event that already uses TargetUser are moving to TargetPerson and TargetUser. Keeping Person and User here would leave two shapes for the same concept. Templates that resolve placeholders through dotted paths such as TargetUser.something would then come back empty for these events, because GetPath returns BsonNull for a missing field.

The fix is to rename the anonymous-object properties, which is where the BSON keys come from. I don't want a mapping layer. The values and the relatedObjects list stay the same; only the payload keys change. I still need to check the message templates tied to these three monikers and any consumer that reads Person or User out of stored events. Events already persisted keep the old keys, so consumers reading them probably still need to handle both. A test should publish each of the three events and check that the document has TargetPerson and TargetUser and no longer has Person or User.